The CSS enum members used for box styling are named inconsistently across the UI code, e.g. `BoxDisplay.flex`, `BoxDisplay.BLOCK`, `InlineBlock` and `table_cell`. The code should move to the single PascalCase naming (`Flex`, `Row`, `Column`, `Inline_Block`) so it compiles and reads consistently.

This wrapper builds two nested containers around `Splitter`. Both are set to flex display with `Flex = "1"`. `container1` gets a row direction, which differs from the left-right variant, and `container2` gets a column direction. It does this with the lowercase members `BoxDisplay.flex`, `BoxFlexDirection.row` and `BoxFlexDirection.column`. The enums are settling on PascalCase names, so these references need updating to `BoxDisplay.Flex`, `BoxFlexDirection.Row` and `BoxFlexDirection.Column`. Nothing else here changes: the directions, the `Flex` values, the 100% sizes and the `CSSUpdate` calls stay as they are.

I keep this as a pure rename rather than adding compatibility aliases, which would preserve the mess. Sibling files need the same treatment. That covers `Box.BoxDisplay.Flex` qualifiers, `InlineBlock` becoming `Inline_Block`, and `OzListItemType` values such as `FlowRight` and `Row` becoming `Horizontal`. A test should check that the rendered CSS still emits `display: flex` and `flex-direction: row` or `column`, which depends on how the enums serialize and probably still needs a look.